The ClothingSelectionType enum uses lowercase member names such as hat, top and bottom. This does not match the PascalCase style the rest of the codebase uses for enum members. The members should be renamed to PascalCase, and every caller, including the trash-man outfit assignment in this gamemode, should keep working.

When a player who is the trashman gets ragdolled here, the gamemode calls SetClothingPiece three times to put the trashman hat, top and bottom on that player. The calls pass the enum values ClothingSelectionType.hat, .top and .bottom. Once the enum's members become Hat, Top and Bottom, these references no longer compile. The fix here is mechanical: point each call at the new member name and leave the arguments from trashManClothes and the surrounding logic as they are.

I rename the members instead of adding PascalCase aliases. Aliases would leave two names for each value and keep the inconsistency alive. The rename changes names only, not values, so any serialized integer values should probably stay valid. Serialized string names, in assets or in save data, still need a look. Other places that use ClothingSelectionType, such as the customize component and any UI selectors, must be updated at the same time. A test should check that the trashman still ends up wearing the hat, top and bottom from trashManClothes.